Replacing a receipt's payment methods is not atomic today. The old rows are deleted and committed before the new ones are written. If something fails partway through the inserts, the receipt is left with no payment methods or only some of them. A failure should leave the receipt's original payment methods untouched.

In this procedure the For First block does an optimized DELETE of the TCFE001MeioPag rows for the receipt. It then calls CommitDataStores for "pdig026" right away, before the loop that renumbers from AV21CFEMeioPagSeq and inserts the new items. The later inserts are committed by cleanup. The catch only formats the error through pnuc037 and logs it. Cleanup still runs after an exception, so a mid-loop failure keeps the delete and whatever rows were already inserted.

I will move the commit so it sits after the insert loop, just before the For First break. That makes the delete and all the inserts a single unit of work. I will also call RollbackDataStores at the top of the catch, before logging. Otherwise cleanup's commit would still persist the partial work. The rollback has to come before pnuc037 runs, so the error log itself is not undone and gets committed by cleanup. The cleanup comment then needs rewording, since cleanup now covers only what was written after S111's commit, such as the missing-receipt log.

An empty input list should still end with the delete committed. A test should force an exception during the inserts and check that the original payment rows are still there and the 101 error is logged. It should also check that a normal run stores sequences 1..n.